Three money leaks need closing. First, pressing the moto-taxi "receive" button twice pays the fare twice. Second, reloading the game scene with a fare value or a moto-taxi job left over from before can pay out money on start, and the leftover job then blocks taking a new ride. Third, in the workshop, if you buy a colour or mirror, change it again, then press back, the unpaid change is kept for free instead of reverting to what you bought. Each payout or charge should happen exactly once, and only for what was actually bought.

The moto-taxi payout adds `Destinos.valor` to `Dinheiro.Money`, sets `Empregado.EmpregaduTaxi` to 0 and hides the minimap item. Nothing clears `valor` afterwards, so a second click on ReceberMotoTaxi adds the same fare again. The fix is to zero `valor` right after paying, so a repeat click adds nothing. I'd rather do that than guard with a check on `EmpregaduTaxi`, because the method already resets that field before paying and `valor` is the amount actually at stake.

`valor` and `EmpregaduTaxi` are static. So they probably survive a scene reload. `Start` calls `Receber()` to clear any pizza job, and I expect that path adds `valor` to the balance, so a stale fare gets paid on load. A stale `EmpregaduTaxi` probably also stops ViagemMotoTaxi from starting a ride. So `Start` should zero `valor` and `EmpregaduTaxi` before calling `Receber()`. Any job still open at startup is then cleared without being paid. The comment there should say this, and keep the warning that `destinoPizza[num]` needs at least one tagged target.

In `OficinaOfc`, each Comprar method compares the current code with the snapshot taken on entry (`Color1`, `Color2`, `Color3`, `retro`). It charges only if they differ and then sets the Pagou flag. The Voltar methods roll back to the snapshot only when the flag is false. After a purchase, a further Mudar leaves the flag true, so Voltar keeps the new, unpaid code. Two small steps fix this. On purchase, move the snapshot to the bought code. Every Mudar method then clears its Pagou flag. After that, Voltar reverts to the last bought code, and a second purchase is again charged against it. I keep the existing compare-against-snapshot design rather than adding a separate "bought" field, since the snapshot already means "the last committed state". The comments on CorPrimaria and VoltarPrimaria should describe the moving snapshot and the re-unpaid rule.

There are edge cases. Pressing Comprar twice with no change still charges once, because the snapshot now equals the current code. The retrovisor state lives in the static `Retrovisores.NoMomento`, so its snapshot copies that value. I still need to check that the Voltar methods really use the Pagou flags the way the doc comment says.

Tests should pin each case down. For moto-taxi, clicking receive twice should leave the balance at 10000 plus the fare captured beforehand. Then starting a ride, reloading "Game" and starting again should leave the balance unchanged with the passenger active. For pizza, forcing `Destinos.valor` to 300 and reloading should leave the balance unchanged and `Empregadu` at 0. For the workshop, each of the four items is bought, changed again and then sent back with Voltar. The final codes must still be 1, each price charged once.